The stream-based read and write entry points on our protobuf message classes no longer fit the ProtoReader and ProtoWriter the project now builds against. This probably means they fail to compile or resolve to the wrong constructor. Every message type is affected, including ActivityGroupData, ActivityTime, ActivityTimeRegion, the scene and data service account, character and status types, and the Proto.GameModel classes. ReadFrom(Stream) and WriteTo(Stream) must build and behave as before: they decode into the same instance and produce the same bytes as the reader- and writer-based overloads. The project cannot ship until this works.

Every message class follows the same pattern. ReadFrom(Stream) creates a ProtoReader from the stream alone, hands it to the ReadFrom(ProtoReader) overload, and disposes it. WriteTo(Stream) creates a ProtoWriter from the stream alone, calls WriteTo(ProtoWriter), and closes it. The actual field decoding and encoding live in the reader- and writer-based overloads. So the stream overloads are thin convenience wrappers, and the only thing wrong with them is how they construct the reader and writer.

The cause is almost certainly the constructor signatures of the serialization library the project uses now. The stream-only constructors are probably no longer available, or no longer the intended ones. What remains takes the stream plus two more arguments, most likely a type model and a serialization context. Our generated-style classes never use a custom model or context; they drive the reader and writer by field number themselves. So the natural fix is to pass null for both and let the library apply its defaults. Before relying on that, I still need to confirm in the library that null is accepted for both parameters and means "default" rather than throwing.

I considered two alternatives. One is a small shared factory or wrapper that keeps the one-argument call shape, so every class calls that instead. The other is a ProtoObject-level default implementation of the stream overloads. Both would reduce repetition. But they add a new type or change the base class contract, across dozens of classes in several files with slightly different styles (some use var, some use this.). Spelling out the three-argument constructor at each call site is mechanical and keeps each class self-contained. It also leaves the existing Dispose and Close calls exactly as they are. I prefer the smallest change that restores the build.

There are a few edge cases. If the library has more than one three-parameter constructor with reference-typed second and third parameters, a bare null could be ambiguous. I need to check that the call binds to the intended overload, and cast the nulls if it does not. Lifetime handling must not change: the reader is still disposed after ReadFrom and the writer still closed after WriteTo, and I am not adding try/finally here. The stream-based ReadFrom still leaves decoded fields assigned on the existing instance, as the doc comment on ActivityGroupData says.

The same edit has to reach every ReadFrom(Stream) and WriteTo(Stream) in the project. That includes the seven classes in this file and the Proto.GameModel classes elsewhere, where the writer is sometimes declared with var. I will search the whole solution for any remaining single-argument ProtoReader or ProtoWriter construction, including helpers outside the message classes. Otherwise one missed site will keep the build broken.

A test should round-trip each message type through the stream overloads. It should write an instance with WriteTo(Stream) into a MemoryStream, rewind, read it back with ReadFrom(Stream), and compare the fields, including repeated and nested members such as those in SceneServiceCharacterData. It should also check that the stream overload's output is byte-identical to writing through WriteTo(ProtoWriter) with an explicitly constructed writer. That pins down that passing null for the model and context does not change the wire format.